In the import code, the variables that hold the import-history record are named `db1` and `db`. In one block, `db` is also the name of the context. This makes the code that sets the final import result hard to read and easy to confuse. The variables should get clear names, and behaviour should not change.

There are two places where the import result is written back. After a normal run, the code looks up the HistoryImports row by updateToken and stores it in `db1`. It then sets Result to Импорт_с_ошибкой when countError is above zero, or Успешно otherwise. In the failure path, a fresh MVLContext named `ctx` is opened and the same row is fetched into a variable called `db`, which then gets Ошибка. Calling an entity `db` is misleading, because in the block above `db` is the context itself. Someone reading both blocks could easily mix them up. I will rename both variables to `importHistory` so the name says what the object is.

This is purely a rename. The queries, the null checks, the assigned values and the SaveChanges calls all stay the same, so no test should see any difference. A related cleanup of typo names is underway elsewhere in the import code, and this fits with it.